One form still has a label with the default name `label6` sitting next to the Manufacturer label. Every other label on the form has a meaningful `LBL…` name, and a sibling form already calls its equivalent label `LBLCategory`. The generic name makes the designer code hard to read. It also means UI tests that look controls up by name can't refer to this label consistently across forms. Please give it the proper category-label name so lookups match the other form. Its text, position and tooltips should look and behave exactly as they do now.

Right now the designer creates a `Label` field called `label6` and gives it the `Name` "label6". It pulls its layout and text from resources under the "label6" key via `ApplyResources`. It then registers nineteen tooltips, one per tooltip component from `TTValue` through `TTImageDescription`, each read from "label6.ToolTip" through "label6.ToolTip18". The label is added to `Controls` between `TBSmurfName` and `LBLManufacturer`. Everything around it already follows the `LBL…` convention: `LBLYear`, `LBLCommentary`, `LBLManufacturer`. This one label still carries the default name the designer gave it.

The practical need goes beyond looks. The sibling form already uses `LBLCategory` for its category label. The UI tests find controls by name through `form.Get<Label>("…")`, and that lookup is probably keyed on the control's `Name` property. A test wanting this form's category label would have to know the accidental name "label6". Giving both forms the same name lets test code and any future shared code treat them alike. The same cleanup is happening elsewhere in this batch, where `LBLBBNumber` becomes `LBLArticle` and its test lookup changes with it.

I rename three things together: the field, the `Name` string, and the resource key prefix. Changing only the `Name` string and leaving the field as `label6` would give a control whose code identifier and runtime name disagree. That is confusing, and the designer would likely fix it up inconsistently on the next save. Keeping `label6` and special-casing it in tests would spread the bad name further. A full rename is the only option that leaves the designer file in the shape the designer itself would produce.

The resource side is where this can go quietly wrong. `ApplyResources` skips keys it cannot find, and `GetString` returns null for a missing key. If the form's resource file still stores the label's text, location and size under "label6", the renamed label would compile and run but show up empty or mispositioned, with no error. So the entries in the form's resource file, and probably in any localized resource files for it, need their keys renamed from "label6…" to "LBLCategory…". That includes the base entries and all the ".ToolTip" through ".ToolTip18" entries. I also need to check that no code-behind or other file still refers to `label6`, and that this form has no other control already named `LBLCategory`.

Nothing else about the control changes. The order of the `Controls.Add` calls stays the same, so z-order and the label's place among its neighbours are unaffected. The set of tooltip components and the order in which they are applied stay identical. Only the key strings they read from change.

A test should open this form, fetch the label with `form.Get<Label>("LBLCategory")`, and assert that it exists. It should also assert that its `Text` matches what the form displayed before the rename, which catches a missing resource key that would otherwise pass silently. It would also be worth confirming that a lookup for "label6" no longer finds anything, so stale references fail loudly rather than resolving to an unexpected control.